When a dispensing is sent while the shipping date field on the prescription screen is left empty, the update to RicetteErogate writes the editor's empty value instead of leaving the date unset. An empty field should store no date, so records are not left with a bogus date or an error.

After the dispensing is sent, the code runs an update that sets dataSpedizione on RicetteErogate for the current nre and IdErogatore, and passes txtDataSpedizione.DateTime straight into the @dataSpedizione parameter. When the editor is empty, DateTime returns Date.MinValue. A SQL datetime column probably cannot hold year 1 and would raise an overflow. If it did take the value, the record would carry a meaningless date rather than "not shipped yet". Either way, that one parameter is the cause.

I want to keep the same single statement and just pick the value: DBNull.Value when the editor holds Date.MinValue, and the real date otherwise. I can do that inline with IIf. Evaluating both branches is harmless here, and a separate query for the empty case would only duplicate the SqlDettaglioDaLavoro() part. The calls that follow, AggiornaStatoRicetta and the info message, stay as they are. A test should check that an empty field leaves dataSpedizione NULL and a filled field stores the chosen date.